The Graph-based sync code builds every user-scoped request URL from a private constant named `BG`, which holds the Graph v1.0 base plus "/users/". The name says nothing about what it holds. Anyone reading the URL construction for events, contacts, messages, mail folders, tasks or calendarView has to scroll up to learn what the prefix is. I want that prefix to carry a descriptive name, so the endpoint code reads clearly on its own. Every request URL, and therefore every HTTP call the adapter makes, must stay exactly the same.

Right now the class has two URL constants near the top. `GraphBaseUrl` is the v1.0 root. `BG` is `GraphBaseUrl + "/users/"`. Almost every Graph call in the file starts as `BG + TargetUser + ...` and then appends a path such as "/events/", "/contacts", "/messages/", "/mailFolders/", "/outlook/taskFolders" or "/calendarView". The call sites cover reads (GetFolderById, GetContactById, GetEventById, GetMessageById, GetTaskById), paged listing loops, create and update paths, deletes, and the existence checks in the switch near the end of the file. The two-letter name is unclear, and it appears in dozens of places where readability matters most.

The fix is purely a rename. I'll call it `GraphUsersUrl`, which matches the existing `GraphBaseUrl` naming and says plainly that it ends at the users segment. The constant's value stays the same expression, so every concatenated URL keeps the same string. I considered a helper that takes a relative path and prepends the user root, or one that also folds in `TargetUser`. That would shorten the call sites, but it changes the shape of many lines and invites subtle differences, such as who adds the slash or how query strings get appended. A rename keeps this change mechanical and easy to review, and a helper can come later if wanted.

The main risk in a mechanical rename is missing an occurrence or touching something that isn't the constant. Because `BG` is a private const, any leftover reference would stop compiling once the declaration is renamed. The compiler therefore catches misses for me. I should still search the file for the bare token so I don't accidentally rename an unrelated identifier that contains those letters. Nothing else in the class that is visible to other files changes. `PatchEvent` and `SetLastModificationTime` keep their signatures, and only their internal URL construction uses the new name.

Some URLs carry hand-built query strings, for example the `$filter=displayName eq '...'` lookup in folder creation and the `$expand=singleValueExtendedProperties(...)` in GetContactById. Those suffixes are appended after the constant, so they are untouched. The paging loops that follow next links from Graph responses are also unaffected, because only the initial URL uses the constant. The only thing to confirm there is that the initial URL is unchanged. The existing behaviors of the deletion paths stay as they are: contacts, events and messages use `GraphPermanentDelete`, while tasks use `GraphDelete`.

The same cleanup pass is also renaming terse locals in the EWS-based adapter. There `cpsuf` becomes `copySuffix`, and the duplicated `sfGT`/`sfGTLM`/`sfCoverLM` aliases collapse into one `modifiedSinceFilter`. That adapter also drops explicit `(FolderId)` casts on `Connector.RootFolder`, so the code's naming style ends up consistent across both adapters. Nothing in this Graph file depends on those changes. I should still check whether logs, documentation or other classes mention `BG` by name, though as a private member it probably isn't referenced anywhere else.

For verification, a test should record the URLs the adapter sends, using a stubbed HttpClient handler. It should assert that the URLs for a representative set of operations still begin with the v1.0 users root followed by the target user: a contact fetch, an event create, a task list lookup, a calendarView query and a delete. It should also assert that the paths and query strings after that prefix are byte-for-byte what they were before. A compile check plus one such snapshot per resource type is enough to show the rename changed no behavior.